On login, achievement and notification setup for the player actor runs before the arena, cave and mainline state exists on it. Anything derived from that state, such as nobility rank, is therefore read too early and can come out wrong or missing. Achievements should see the player's real progress on the first login.

In the login coroutine, components are attached to the actor in a fixed order. The arena, cave and mainline group (ArenaController, CaveController, MainlineController) is added last, after TaskController, NotificationController, GameCenterController, PayController and WmlController. The achievement side reads the nobility during its own setup, which probably happens when its component is added or initialised. At that point the components that supply that data are not attached yet, so the lookup fails or gets defaults.

The simplest fix is to move the arena, cave and mainline block up so it sits right after ReviewController and before the notifications and achievements group. I'll note the reason in the comment so nobody moves it back. The alternative is to make the achievement code defer its read, for example until "main_player_create" fires. That touches more code, and the ordering here already expresses the dependency. I still need to confirm that the arena, cave and mainline controllers don't need anything from TaskController, GameCenterController, PayController or WmlController during setup, or moving them earlier would just shift the problem. A test should check that the achievements see the correct nobility right after login.